The Report code is hard to read and maintain because many of its internal names tell nothing about their purpose. The comparison, equality and hash helpers that the record types call are named cvn through cwa. ActivitySummary stores its data in fields named cyk through cyv. ReportDataVM and ExportVM keep their property-changed event in a field called ev, and ReportDataVM holds the period dates in _firstDate and _secondDate. I want these renamed to names that say what each one holds or does. Behaviour must not change, so that future fixes to record equality or ordering can be reviewed with confidence.

Today the helpers that PeriodValidationErrors, ActivitySummary, DrivingPathInfo and PeriodSummaryDrivingPathsInfo delegate to are named cvn, cvo, cvp, cvq, cvr, cvs, cvu, cvw, cvx, cvy, cvz and cwa. To learn what any of them does, I have to read its body and work out which slice of fields it covers. For example, cvr compares ActivitySummary fields from index 4 onward, and cvu compares DrivingPathInfo fields after the id. The activitySummaryFields array lists s.cyk through s.cyv, so a reader cannot tell which position is the code and which is the vm. This naming is the problem. The logic itself is fine.

I choose names that describe both the operation and the slice it covers. The validation-error helpers become compareValidationErrorsAfterRevision, compareValidationErrorsAfterRevisionWith and validationErrorsEqualWith. The ActivitySummary helpers become hashActivitySummary, activitySummariesEqualFromRemFinish and activitySummariesEqualFromAvailable. The DrivingPathInfo helpers become compareDrivingPathsAfterId, compareDrivingPathsAfterIdWith, hashDrivingPath, drivingPathsEqualFromFinish and drivingPathsEqual. cwa becomes comparePeriodSummaryDrivingPathsInfo. I considered a lighter option, adding comments above the opaque names. I reject it, because the call sites inside the record types would still read Report.cvn(...) and tell a reviewer nothing. Renaming fixes both the helpers and their callers.

The ActivitySummary backing fields take names that match their constructor parameters: _id, _code, _name, _remDurationStartWorkDays, _remDurationFinishWorkDays, _totalAvailableWorkDays, _emptyWorkDays, _isComplete, _stats, _timelineData, _nearCriticalThreshold and _vm. This lines them up with the style DrivingPathInfo already uses. The order inside activitySummaryFields must stay exactly the same. The from-offsets 4 and 5 depend on position, and a reordering would quietly change which fields the equality checks compare.

The event field ev becomes propertyChanged in both ReportDataVM and ExportVM. In ReportDataVM, _firstDate and _secondDate become _periodStart and _periodFinish, which match the public PeriodStart and PeriodFinish properties. Everything else has to change with the names: the constructor and the PropertyChanged add/remove accessors here, the Trigger calls in the CurrentTransform and CurrentRange setters and in ExportVM's setters, the ActivitySummary property getters and constructor, and each record method that calls a Report helper. All of these are internal members, so the effect should probably stay within this assembly, though I still need to search the rest of it for any remaining references.

The edge cases are about keeping existing behaviour. validationErrorsEqualWith must still return false when obj is not a PeriodValidationErrors. compareValidationErrorsAfterRevisionWith must still return c unchanged when c is nonzero. comparePeriodSummaryDrivingPathsInfo must still return 1 when obj is null. The types are marked [Serializable], and renaming fields changes how binary-serialized data maps to them. I will check whether any stored payloads exist before assuming this is harmless.

Tests should fix behaviour rather than names. Two ActivitySummary values that differ only in id, code or name should compare the same way under the from-4 and from-5 equality checks as they did before, and hashing should still cover all twelve fields. DrivingPathInfo ordering should ignore _id. PeriodValidationErrors comparison should return the earlier nonzero result unchanged. Setting CurrentTransform and CurrentRange on ReportDataVM, and the properties on ExportVM, should still raise PropertyChanged with the same property names, including the extra CanExport notification.